Decrypting a string with NSecurity does not give back exactly the text that was encrypted. The result does not round-trip, which shows up with non-ASCII text and with input longer than one block. Decrypt should return the original string exactly, for both the default-password extension methods and the explicit-password overloads.

Today the decrypt path reads from a CryptoStream into decryptBytes, a buffer sized up front, and ignores how many bytes the Read call actually returns. The buffer is probably sized from the ciphertext, which is padded to the block size, so the decrypted plaintext is shorter. The leftover bytes are still in the array when it is turned back into a string, so they leak into the result and the text no longer matches. The simplest fix uses the count that cs.Read already returns: shrink decryptBytes to that length with Array.Resize. That keeps the current structure and needs no new stream copying. I still need to check whether a single Read can ever return fewer bytes than are available. If it can, this approach would not be enough.

The test should pin the exact round trip. It should use multi-byte UTF-8 characters and a string longer than one block. It should cover both the extension pair Encrypt and Decrypt and the pair that takes a password. Decrypting with the wrong password may throw CryptographicException or return garbage. Either way the test only checks that the result is not the original text.